When a floating toast is about as wide or tall as the screen's working area, or larger, positioning it can fail outright instead of placing it. A toast of any size should land at a valid spot inside the working area, margin included.

ClampToWorkingArea builds a lower bound of the area origin plus margin and an upper bound of the origin plus Math.Max(workingArea.Width - windowWidth - margin, 0), and the same for Y. The comment claims that flooring at zero keeps the bound sane, but it only keeps maxX at or above the origin, not at or above minX. Whenever the remaining space after the window and one margin is less than the margin, maxX ends up below minX. Math.Clamp throws when min exceeds max, so placement fails. This happens both for an oversized toast and for one that fits but leaves less than two margins of room.

I'm flooring the Max at margin instead of zero, on both axes, and fixing the comment to match. An oversized toast then collapses to the lower bound and sits at origin plus margin on that axis. Other options, like swapping bounds or skipping the clamp, would need more branching. Tests should cover a window larger than the working area, a window leaving between zero and one margin of slack, and a non-zero working-area origin. Each should return origin plus margin without throwing. A normal fit should still clamp as before.